When a rewarded video lends the player a sniper to try for one mission, the next mission still starts with the gun selected in the store. The lent gun should be the one in hand for that one mission. Later missions should go back to the equipped gun.

GunHanddle's Start collects the Guns, falling back to the child Gun components. It then always calls SwitchGun with PreferenceManager.getSelectedGun(). The rewarded-video path sets Constants.GotGunFromRewardedVideo, and the lent gun's index is probably the one returned by PreferenceManager.getSelectedSniperRewarded(). Nothing in the gameplay hands ever reads that flag, so the loan has no effect in the mission. I will read the flag in Start and clear it right away, so the loan covers exactly one mission. Then I switch to the rewarded sniper when the flag was set and to the selected gun otherwise. Clearing it here, where it is used, is simpler than resetting it somewhere on mission end. That reset could be skipped if the player quits early.

The menu's shown gun should stay the equipped one. Whether MenuPlayerGunEquipment relies on this flag still needs a look, since clearing it in gameplay must not break that. The test should play a mission after taking the lent sniper and check that CurrentGun.Damage matches that gun's GunDamage. Back on the menu, it should check that Sniper0 is shown rather than Sniper1.